The VLAN stuffing message class still refers to the old stuffing get/set message ID names, which no longer match the current naming of the message ID list. Update it so the project builds again and the class keeps sending and parsing the same messages.

This class picks its message ID in SetToGetMessage and SetToSetMessage. It uses MessageIds.GetStuffing and MessageIds.SetStuffing, cast to ushort. Unpack checks msgId against the get ID. Only a get reply reads the InsertTags byte. A set reply is not read, so InsertTags keeps the value that was sent. The ID list probably now names these entries GetVlanStuffingOption and SetVlanStuffingOption, in line with the other renames across the message classes. So the old names have to go wherever they appear. I am not adding aliases under the old names. A second set of names for the same IDs would leave two ways to say one thing.

The change is only to names, so the wire behaviour must stay the same. The numeric value behind each new name still needs a look, to confirm it matches what the old name sent. The Unpack comparison has to use the same get name as SetToGetMessage. If it does not, a get reply would quietly skip reading InsertTags. The existing ushort cast stays. A test should pin three things. The get and set requests carry the expected IDs. A get reply fills InsertTags from the body. A set reply leaves InsertTags at the value that was sent.